Opening one zip archive after another in the document viewer leaves the previous archive open, so it keeps holding its file and resources. Separately, zip entries stored inside folders are treated as having invalid names, because the folder separators count as forbidden characters. Loading a new archive should release the old one, and entries in subfolders should be accepted.

The invalid-characters property builds its cached list from every character that `Path.GetInvalidFileNameChars` returns, and that list includes the directory separators. Zip entry names use `/` (and sometimes `\`) to mark folders, so any check on an entry's full name wrongly flags every nested entry. I want to keep the cached, one-character-string list and just skip `DirectorySeparatorChar` and `AltDirectorySeparatorChar` while building it. I don't want to strip separators from the names before checking, because the helpers probably compare against whole entry paths. A test should show that a nested entry like "folder/file.pdf" passes, and that a name with a truly invalid character such as a quote still fails.

In `Load`, `_zip` is set to null before the new `ZipFile` opens, but the old instance is never disposed. I'll dispose it first, guarding with a null check so the very first load still works. Clearing it before the open still means a failed open leaves no stale archive. A test should load two archives in a row and confirm the first file is no longer locked.